Opening recordings from the scanner insights is unreliable. OpenPath guesses whether its argument is a file or a folder from whether the name has an extension. A recordings folder whose name contains a dot is treated as a file, so only its parent is created and the open fails. A recording file with no extension gets an empty folder created under its own name. "OPEN FOLDER" should always open the recordings folder, creating it if it is missing, and playing a recording should never create stray folders. The shutdown path and the channel total-time text also need a small tidy-up.

Today `OpenPath` creates a directory before handing the path to the shell. It decides what to create with `Path.HasExtension(path)`: with an extension it creates the parent, without one it creates the path itself. That is a guess from the name, and it fails both ways. A folder such as "Recordings.old" looks like a file, so the folder the user asked for is never created and the shell is given a path that does not exist. A recording whose name has no extension looks like a folder, so a directory is created under the recording's own name before the shell tries to open it.

I want `OpenPath` to ask the file system, not the name. If `Directory.Exists(path)`, the path is a folder and creating it does nothing. Otherwise I treat it as a file and make sure its parent exists, which is what a recording row needs. This drops the ability to create a missing folder from inside `OpenPath`. So the "OPEN FOLDER" button creates `RecordingsFolder` itself before calling `OpenPath`. I prefer that to a better name heuristic inside `OpenPath`, because the button is the only caller that knows it is dealing with a folder. Whether the recordings folder exists yet is an edge case on first run, and the button handles it. `OpenSelectedRecording` only passes the paths of rows already in the grid. `OpenPath` still swallows every exception, so a bad path does nothing rather than crash.

In the shutdown routine, open transmissions get `EndedAt = DateTime.Now` and then `_active` is cleared before `SaveActivity` and `SaveSettings`. Clearing the map adds nothing to the save, since the rows being stamped are the ones that get written. Probably `SaveActivity` writes `_activity`, but I still need to check that it does not read `_active`. I am dropping the `Clear()` so the open rows stay reachable through `_active` after the save. I will also check that nothing after `Attach(null)` relies on the map being empty.

`LoadActivity` moves an unreadable file aside to ".bad". That is deliberate, so I am adding a comment: it keeps the next save from overwriting the user's history. In `TotalTimeText` I am changing the hours expression to cast `TotalSeconds` to int before dividing by 3600. For the non-negative totals this row holds, it gives the same whole hours. The hours still come from that division rather than from the `TimeSpan`, so a total over a day keeps its days as hours, and `mm\:ss` only supplies minutes and seconds.

The total-time test currently sits in `SdrPlayRecorderTests`, which is about the recorder, and that class's summary mentions it. I am removing it there and fixing the summary. Coverage of `TotalTimeText` belongs with the insights tests. It should pin down that 90,005 seconds renders as "25:00:05", plus an exact-hour value and a value under a minute. For `OpenPath`, a test should pin down three things: an existing folder whose name contains a dot is opened as a folder, a file path without an extension does not produce a directory of that name, and a missing file path gets its parent created.